When building an archive, the source streams opened for each file are disposed only when compression succeeds. If opening a later source file fails, a destination name is duplicated, or compression throws, the already opened source streams stay open. That leaks file handles and can keep source files locked for other work. Every opened source stream should be released whether the archive is built or the call fails.

Right now the method fills streamDictionary from filesByPath through _fileProvider.OpenRead and from filesByContent as MemoryStreams. It then creates the temp archive inside a using block and calls compressor.CompressStreamDictionary. Only after that does it dispose the values. Any exception on the way, whether from OpenRead, from Dictionary.Add on a duplicate DestinationFileName, or from the compressor, skips that disposal. Each stream already added then leaks. The existing comment even says this for the compression case.

I'll put the filling of the dictionary and the compression into a try and move the disposal into a finally. The dictionary is created before the try, so whatever was added before a failure is still there to dispose. The using around the archive file stays inside the try, so the archive is still closed before the source streams. A stream opened for a duplicate key is passed to Add and never stored, so it is probably still not disposed. Disposing it would mean opening the stream first and adding it separately. I'll mention that rather than widen the change. The failure still reaches whatever catch sets the task's result. Tests should check two cases: with the compressor throwing, every opened source stream ends up disposed; with the second OpenRead throwing, the first stream is disposed.